The dialog answerer used by the workshop tests always types its VIN into frmEnterVIN and presses Save. A test that wants to deal with the VIN form itself, or leave it untouched, has no way to do that. Tests need to be able to turn off that automatic answer.

Today the frmEnterVIN branch only checks that txtVIN is empty and that this form has not been handled yet. It then writes vin into the box and posts a click on btnSave. If vin is Nothing, the box gets an empty value and Save is still clicked. The validation ahead of VIN = txtVIN.Text in frmEnterVIN probably rejects that, so the form would just sit there. I want Nothing to mean "don't answer this form". The check goes first in the condition. Because of AndAlso, done.Add(key) is then never reached, so the form is not recorded as handled. I'm not routing this form to the test's own handler. That would change how every existing test is dispatched, so I only widen the skip and update the class summary.

An empty string is different from Nothing. It still gets typed and Save is still pressed, so only Nothing opts out. A test should pin down that with no VIN the answerer leaves txtVIN empty and does not press Save. It should also confirm that a normal VIN still drives a full update to COMPLETE.